Cost line drafts serialize `occurredOn` and `capturedAt` using whatever culture the process runs under. On a machine whose culture uses a non-Gregorian calendar, the JSON can carry a different year than the API expects. Output should be identical everywhere, whatever the culture.

In the cost line draft writer, `occurredOn` and `capturedAt` are formatted with `ToString(OccurredOnFormat)` and `ToString(CapturedAtFormat)`, with no format provider. That means the current culture applies. Nearby comments elsewhere say the quoted separators keep '-' and ':' literal, and that is true. But quoting only fixes the separators. The calendar, and possibly other culture-sensitive parts of the pattern, still follow `CurrentCulture`. A culture such as th-TH or ar-SA would probably produce a Buddhist or Hijri year, and the server would reject or misread it. Quoting more of the format would not help, because the calendar is not a literal. The direct fix is to pass `CultureInfo.InvariantCulture` to each of these calls.

The same unqualified pattern appears in the other generated models: the cost line, patch, duplicate probe and check, draft unreviewed line, statement line, signature slot, workflow, and backup state. They need the same treatment, so I'll check every writer that formats a date the same way.

A test should set `CurrentCulture` to a non-Gregorian culture and serialize a draft that has both fields set. It should then assert the exact strings, including the Gregorian year and, for `capturedAt`, the seven fractional digits and the offset.